The Minovio help setup in the EvnoVia namespace refers to the help manager, the application object and the WinHelp tester by short unit names. Those names no longer reliably mean the intended VCL units, so registration should bind to the right ones again.

The initialization creates a TEvnoViaViewer, registers it through HelpIntfs.Unit.RegisterViewer with the manager returned into FHelpManager, assigns it as the help selector on Forms.Unit.Application.HelpSystem, and installs a TMinovioWinHelpTester in WinHelpViewer.Unit. Each of these depends on the compiler resolving the partial names HelpIntfs, Forms and WinHelpViewer to the Elrevia.Vcl namespaces. Elrevia.Vcl.Units now has unit classes under Delphi spellings, such as Forms and the new Buttons. So a bare name like Forms can probably resolve to one of those classes instead of the namespace that holds Unit, and Forms.Unit then breaks.

I could add using aliases, but writing the full Elrevia.Vcl.HelpIntfs, Elrevia.Vcl.Forms and Elrevia.Vcl.WinHelpViewer paths is the smallest and clearest fix. The calls themselves stay the same. Other places that use short unit names may need the same look. A test should check that after initialization the viewer is registered, gets its help manager, acts as the help selector, and that the WinHelp tester is set.